The layout editor, like the main window and the startup code, wires its events with lambda expressions. We want the layout editor's event wiring to stop depending on lambdas, most likely so the project builds at an older C# language level. Each handler should be an ordinary named method attached through an explicit delegate. Behaviour must stay exactly the same: part toggles, the fixed-image option, title editing, the image, OK and Cancel buttons, painting and resizing. Named handlers also make the editor easier to read, debug and search.

Right now the layout editor's constructor attaches almost every event through an inline lambda. The fixed-image check box calls partsLayout.setImageFixed with its Checked state and rate. The title text box updates SP_TITLE from getTitleLines() and refreshes. The image, OK and Cancel buttons call chooseTitleImage, writeLayout then Close, and Close. partsLayout's Paint fills the black video rectangle and then repaints the parts over it, and its Resize reruns layoutFrame. addPartCheckBox also uses a lambda, and that one captures both the partsKind argument and the local checkBox.

The need is the same as in the main window's command buttons and the dispatcher pump timer, which are moving to named handlers at the same time. The goal is probably one consistent style that compiles without lambda support. I'll give every handler a plain private method and attach it with new EventHandler or new PaintEventHandler. That matches the explicit form used elsewhere, and addButton already accepts an EventHandler.

Most of the lambdas capture nothing beyond the instance, so they move over directly. I still need to confirm that rate, paddX, paddY, videoWidth and videoHeight are fields and not constructor locals. If any is a local, a named method can't reach it. For rate it also matters that the value read at click time is the current one, the same value the lambda would have seen. I'll keep the paint comment as a summary on the new paint method so the drawing order stays documented.

The part check boxes are the one real design choice. I could add one named method per part kind, but that repeats the same body for every part and has to change whenever a part is added. I could keep a dictionary from check box to kind, but partCheckBoxes already maps the other way, and a reverse lookup is extra state. Instead I'll store partsKind in each check box's Tag. One shared handler then casts sender to CheckBox and unboxes Tag as int. This keeps a single handler and needs no closure. Before relying on it, I should look for anything else that reads or sets Tag on these check boxes. The Tag also has to be set before addCheckBox runs. If addCheckBox sets Checked and a flip raises CheckedChanged, the handler would find a null Tag. Setting Tag first, before subscribing, removes that risk.

The other files change in the same style: the main window's command buttons get one method each, and so do the map's SizeChanged and the pump timer's Tick, which becomes a static method. Any other lambdas left in the editor, or in files not covered here, still need a look if the goal is to remove them entirely.

Tests should pin behaviour, not structure. Toggling each part check box should set the display flag for that exact part kind, which catches any mixing up of Tag values. Changing the fixed-image box should reach setImageFixed with the current state. Editing the title should update the SP_TITLE string. OK should write the layout and close the form, and Cancel should close it without writing. A resize should still run layoutFrame.